On Mono, the connection string builder dialog never re-evaluates its control states as the user types. The OK button stays disabled even after a valid server, database and login are entered. The dialog should enable OK as soon as the connection becomes valid, so connections can be built and saved under Mono.

Today SetControlStates, which sets cmdOKButton.Enabled from m_connection.IsValid(), runs once on load. After that it runs only when ConnectionBS raises CurrentItemChanged, wired up in the designer code. The BindingSource's DataSource is a single BaseConnectionString object, not a list. As the note in the sibling connection editor says, Mono's BindingSource raises no CurrentItemChanged in that case. So edits to the bound fields never reach SetControlStates.

Rather than depend on BindingSource behaviour that differs by runtime, I'll subscribe to m_connection.PropertyChanged in the Load handler. I'll rename the handler to Connection_PropertyChanged with PropertyChangedEventArgs and drop the designer wiring. The dialog then reacts the same way on .NET and Mono. I should check that BaseConnectionString raises PropertyChanged for every field that IsValid reads, probably including the trusted-connection flag. A test should fill server and database, tick trusted connection, and click OK, which only works if OK becomes enabled.